In the message-sent dispatcher, the first argument of the incoming message event is stored in a local called `deviceName`, but it does not hold a device name. The name misleads anyone reading or changing the handler. The variable should be named for what it actually carries.

DispatchMessageSent takes an object array. It reads args[0] as a string and calls it `deviceName`. It reads args[1] as the message and formats args[2] as an "HH:mm:ss.fff" timestamp when it is a DateTime (otherwise it uses its string form), falling back to DateTime.Now when there is no third argument. It then raises MessageReceived with those three values. The first argument is treated as the message direction, so the local name is wrong. This is part of a wider cleanup of misleading names, such as `aliens` and `mdev` elsewhere, so I am only renaming it to `direction`.

Behaviour must not change. The bounds checks on args.Length, the null fallbacks to string.Empty, the timestamp formatting and the argument order passed to MessageReceived all stay the same. Subscribers to MessageReceived should be checked to see whether their first parameter also says deviceName; those names could be aligned later. No new test is needed beyond confirming that the dispatched values are unchanged.